The axis element class still carries the old naming. Its namespace is IxreNix, it imports QuavomexMath, and the class is QuavomexAxis. Most of the element library already uses the GuiDB namespace, CyvaZa for the math types, and the Gui prefix for class names. Because the project is split between the two schemes, references across files do not line up cleanly. The axis element needs to follow the current conventions so that it sits in the same namespace as its siblings and can be referenced as GuiAxis everywhere. Its behaviour, constructors and serialized fields should stay exactly as they are.

Right now this file declares QuavomexAxis in namespace IxreNix and imports QuavomexMath, while DbPt is resolved through the IxreNix namespace itself. The class has three constructors: a parameterless one that only assigns a new Guid to UniqueId, one for straight axes that takes four points, and one for arc axes that takes five points and sets ifArc. The move, rotate and mirror overrides work the same way. Each computes new control points from ConPts and builds a fresh QuavomexAxis through one of those constructors, then calls Activate on it.

The problem is purely naming. The rest of the element library is moving to namespace GuiDB and the CyvaZa math namespace. The base pit, the test element, Mtext, the column and foundation types and others are all being moved into GuiDB the same way, and the base pit is also renamed from QuavomexBasePit to GuiBasePit. If this class stays in IxreNix under the old name, files that import GuiDB will not find it. DbElement is presumably being resolved from GuiDB as well, so leaving it behind would also break its base type.

I will do a straight rename. The using changes to CyvaZa, the namespace changes to GuiDB, and the class becomes GuiAxis. The three constructors and the six places that call new on the type in the move, rotate and mirror overrides change to match. Nothing else in the body moves. The fields axisNum and offsetDis keep their defaults, the parameter lists keep their defaults (Dia = 800, the show and bend flags), and the Chinese comments stay as they are.

The pattern in the other files suggests a second route: keep old code compiling through alias directives such as using QuavomexBeam = GuiDB.GuiBeam, or using IxreNix = GuiDB. That works at call sites that cannot all be touched at once. It makes no sense inside the defining file, though, because the type itself has to carry the new name. Callers in SyteNix and elsewhere that still say QuavomexAxis will need either their references updated or an alias added, and I still need to look for every such use.

The edge case I worry about is serialization. The class is marked [Serializable]. If saved models store data through BinaryFormatter or anything else that records the type name, renaming the namespace and the class will stop old files from loading unless a binder or some mapping handles it. The file also imports System.IO, so there may be explicit read and write methods that do not depend on the type name. I need to check how this element is persisted before I treat the rename as safe for existing documents. Reflection lookups and string-based type names also need a search.

For testing, the project should build with no remaining references to IxreNix.QuavomexAxis. I would create a straight GuiAxis and an arc GuiAxis, run them through the move, rotate and mirror back-element paths, and confirm each one returns a GuiAxis with the same control points, axis number, show and bend flags and diameter as before. I would also save a document containing axes and reopen it, and load one saved before the rename, to pin down that persistence still works.